The median speed properties and the cycle-time-per-unit property in the report data source use local variable names that mislead the reader. In the two median calculations, the position passed to ElementAt is called "item", which suggests a speed record rather than a position in the ordered list. In the cycle-time property, the gap between the average and the goal cycle time is called "goalCycleTime", which reads as if it were the goal itself. I want these names to say what the values are, so the calculations can be reviewed and maintained without misreading them. Behaviour must stay exactly the same.

In both median getters, the code fetches the speeds from summarySrc.GetSpeeds() and counts them. It then works out a position: for a single element it uses count - 1, for an even count it uses count / 2 - 1, and otherwise it uses count / 2. It orders the speeds by SpeedInSecs, or by SpeedInDefaultUnits in the second getter, and takes the element at that position. If count is zero or less it returns 0. The variable holding that position is named "item", but it is an integer index, not an element. The name invites someone to treat it as a speed record, so I'm renaming it "index" in both places. The arithmetic and the count <= 0 guard stay as they are.

In the cycle-time getter, the value is S_Average_Cycle_Time minus S_Goal_Cycle_Time, with each treated as 0 when missing. It is divided by the produced amount through SafeDivisionWhenZero, and a negative result is clamped to 0. The variable is called "goalCycleTime", but it holds how far the average sits above the goal, not the goal itself. "cycleTimeAboveGoal" matches both the subtraction and the clamp, which keeps only the positive excess. I considered pulling the duplicated median index logic into a shared helper, but that would change structure beyond a naming fix, so I'm keeping this to renames.

These are locals, so nothing outside the getters refers to them and callers are unaffected. Existing tests should still pass. If coverage is missing, a test should pin down the median with empty, single, even and odd counts, where the even case returns the lower middle value. It should also cover the cycle-time value being clamped to 0 when the average is below the goal.